Paging with Page Down or Page Up while the cursor is in a text editor inside the scrollable form knocks the horizontal scroll position out of place when the form is scrolled sideways. The vertical step of 50 should be the only thing that changes. Separately, the two places that read a tag from the focused control or its parent misbehave. A named control with no tag of its own ignores its parent's tag. An unnamed control whose parent has no tag raises a null reference error. Both places should fall back to the parent's tag and never crash.

In the key handler, when the vertical scrollbar is visible and the focused control's parent is an UltraTextEditor, Next and Prior set AutoScrollPosition to a new point. Reading AutoScrollPosition gives negative offsets, but setting it expects positive ones. The Y value is already negated before the 50 is added or subtracted, but X is passed through raw. Any horizontal offset therefore gets sent back with the wrong sign, and the view jumps. I'll negate X the same way so the horizontal position is kept. The magic 2 passed to GetScrollState is also unclear, so I'll give it a named constant for the vertical-scroll-visible state. The call itself does not change.

The tag lookup appears twice with the same logic, so both copies need the same fix. The outer guard passes if either the control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name takes its own Tag. When that Tag is null, Convert.ToString gives an empty string and the parent's tag is never tried. I'll also require the control's own Tag to be non-null before using it. The else branch calls Parent.Tag.ToString() directly. An unnamed control with a non-null Tag of its own can reach it with a null parent Tag, and that throws. Using Convert.ToString there turns null into an empty string. I'm leaving the rest alone: an unnamed control still never uses its own Tag, and a named control with a blank but non-null Tag still does not fall back.

Tests should cover several cases. Paging inside a text editor on a form scrolled sideways should keep X the same and move Y by 50. A named control with a null Tag under a tagged parent should pick up the parent's tag. An unnamed control with a tag under an untagged parent should get an empty result with no exception.